The ASB column setup in clsMasterData still tests Bundesland against eBundeslaender.Bundesland_Unbekannt. That member does not exist in the shared enum the project now uses, which marks the federal level as Deutschland. Germany-wide ASB rows need to keep getting their "_20016" column and "(Deutschland)" caption under the shared enum, and the code must compile again.

When lFlagASBShouldBeShown holds, the code adds an ASB column for each row whose Bundesland is 0, Bundesland_Unbekannt, or the current _App.System.Bundesland. Rows with Bundesland_Unbekannt get the key "ASB_<ID_Referenz>_20016" and the caption suffix " (Deutschland)". The project is moving to NORNERIO.Standard.BaseClasses.Enums.eBundeslaender. Other files already use eBundeslaender.Deutschland for the national level, for example in the Flag_20016 checks in clsFFHKBSParameters. In that enum the Germany-wide value is Deutschland, so both comparisons here switch to it. The zero check stays as it is, and so does the else branch for the system's own state.

What I need to confirm is that Deutschland has the same numeric value as the old Unbekannt/Bund member. The "_20016" suffix and the Flag_20016 column suggest it is 20016. If it isn't, stored Bundesland values in the ASB table would no longer match. A test should feed a row whose Bundesland is Deutschland and check that it produces key "ASB_5_20016" and the caption "ASB: <ArtenDetailTyp> (Deutschland)". A row for the system's own state should still get the plain key.